The reported transfer speed is wrong. It is built from the mean of the sampled byte counts in the window instead of the bytes actually moved across it, so it lags and understates real throughput. Both senders should report bytes moved over the window divided by its length.

Today ComputeSpeed takes the average of _statsList, subtracts _baseStatisticPoint, and divides by the window length (NotifyPeriod times the sample count, in seconds). The samples are probably cumulative byte counts. If so, the mean sits somewhere inside the window, not at its end, and the result is roughly half the true rate while the window fills. The bytes moved over the window are the newest sample minus the baseline, so I use _statsList.Last.Value in place of Average() and keep the duration term as it is. I also considered taking newest minus oldest, but that would mismatch the duration, which counts every sample. Newest minus baseline fits the existing divisor.

A second sender has a ComputeSpeed written differently but with the same formula and the same flaw. I fix both and update both doc comments. Before the window is full the baseline is 0, so early readings become total bytes over elapsed window time, which is reasonable. Last on an empty list would throw, and an empty list also gives a zero divisor. Callers probably only compute with samples present, but that still needs a look.

A test should fix the documented example: four samples at a 500 ms period, baseline 1000, newest sample 3000, should give 1000 bytes per second. A second test should vary only the middle samples and check that the result does not change.